In the Word add-in, the metadata exchange settings dialog acts as if Word were Excel. It reads the attached template and custom properties through Excel, and its template picker asks for .xltx files. The mapping file is also looked up as the project name plus ".metex", which is probably a different file from the one the rest of the mapping code uses. Word users need the dialog to work with Word templates (.dotx) and with the real mapping file.

Today the Word ribbon handler builds the mapping path as Path.Combine(Project.Path, Project.Name + ".metex"). It then opens FormMetadataExchangeSettings with only the project, settings, property set and template. The form's code is hard-wired to Excel. It calls ExcelObject.GetTemplateName and ExcelObject.GetCustomProperties, appends ".xltx" to a template name that has no extension, and the file dialog uses the Excel title and filter. From Word, the attached template therefore never matches a property set, and users cannot pick a .dotx file. I am making the path PWMethods.PWMetadataMappingXML. I still need to confirm that this is the file the form reads and writes.

I am not adding a Word branch inside the shared form. Instead, the form gets public delegate and string fields that default to the Excel behaviour, so the Excel add-in needs no change. The Word handler sets those fields in an object initializer: WordObject.GetTemplateName, WordObject.GetCustomProperties, ".dotx", the Word resource title, and a .dotx filter. A test should open the dialog from the Word ribbon. It should check that a template name without an extension is matched as .dotx against a property set, and that the picker offers .dotx files.